The update summary after pressing Update misreports some groups. Communication parameters are never reset between runs, so a second run can show the earlier run's result even when that group is unticked and should read as ignored. Operators, departments and logos report the outcome of the last row or logo only, so an early failure followed by later successes shows "update complete". A last logo that the printer refuses to open is not counted as a failure either. Each group should report success only when every item in it was written during this run.

At the start of an update, the reset block clears most of the per-group result flags. But it sets writeTicketConf to false twice and never clears writeCommunnicationParams. A flag left true from an earlier run survives into the next one, so Comm can read as complete when it was not selected. The fix is to reset that flag in the spot where the duplicate line sits now. In the operator and department loops, a successful SetOperatorTableRow or department write sets the flag to true outright. The failure paths probably set it to false, so the flag ends up holding whatever the last row did. The logo loop does the same with FileWrite. When the branch around the write is skipped, which is probably the case where the file is not opened, nothing touches writeLogo at all.

I want to keep the existing structure and not collect failures into a separate list. The rule becomes simple: a success on the first item (row == 0, or numLogo == 0) sets the flag true, and a later success keeps the current value. Failures keep clearing the flag, so once it is false it stays false for the rest of the loop. If the first row fails through a parse exception, the flag stays false either way, because the run starts from the reset value. I also need an else branch on the logo's outer condition that sets writeLogo to false, so a logo the printer will not open fails the group even when it is the last one.

The test should run a second update with the Comm box unticked and expect it to show as ignored. In that run the first operator and department IDs are changed to 99 and the first logo file is emptied, so each of those groups should report an error while later items still succeed. A further run with only the last logo emptied should also report Logo as an error.